The battle tests cover almost nothing beyond the boss fight in the last mission. They reach a mission by tapping through the campaign map from the tutorial's first menu stage, which is not how a player is led there. Much of what a player meets in battle has no test at all: the mission intro, the path choice, weapon swap, cover, reload, grenades, hazards and crates, combos and the rampage, time running out, pause and leave, the locked challenge mode, and mercenaries. I want each of these pinned down by a test that plays it the way a player would.

Today `Save` always puts the player at `TutorialStageEnum.START_MISSION`. An overload takes a level and marks the "Tutorial" level completed. `Play` then taps Campaign and a mission label such as "1 - 5", buys any items, taps PlayButton and waits. The only fact, `BossFallEndsTheMission`, hands the rest to `BattleTests.ShootUntilTheEnd`. `ShootUntil` fires blind rounds from the middle cover and ignores hints, side arrows and anything else the battle asks of the player. That is enough to kill a boss, but nothing more can be tested this way.

The main change I want is for the tutorial stage to choose the mission. With the stage set, the lobby helper probably leads straight to that stage's battle. `Play` then becomes "wait, tap HelperEventTrigger, buy the items, tap HelperEventTrigger again, wait", which is the path a real player takes. I could keep tapping campaign labels instead, but then every test would carry a mission name that has to match the stage anyway, and the helper's own flow would go untested. So `Save` takes the stage and the level. It always marks the tutorial level done and sets experience from the same level table, and the extra edit becomes optional. The boss test moves to `BATTLE_USE_ITEM` at level 5.

Battles also have to be fought the way a player does. My new `Fight` helper looks at the screen each step. It taps a shown HelperEventTrigger first. Otherwise it fires a round from the cover the arrows point to, using offset 0 when both arrows show and ±5 when only one does, and it just waits when no cover buttons are up. It returns everything it printed. A small `Round` helper captures the screen after every wait inside a `ShootRound`, so short-lived labels such as damage numbers are caught. `Label` stays as it is.

Each feature then gets its own fact. Some limits need care. The intro test taps `GUICommonScreenLock/Button` and checks that the HUD is away until that tap. The path choice test has to aim the camera so that both selectors are in view before it taps LeftPath. This depends on the level scene, where the selectors sit ahead on either side of the line of sight and a wall behind the enemy lines catches shots that go too high, so the scene builder changes with these tests. It then asserts the mounted gun's `DamageLabel: 45`. The rampage test stops feeding input the moment "Rampage!" shows. It then checks that a 2.5 s wait moves `Time` by only 2, because of the 0.8 slow motion. The time-out test waits in 40 s steps, at most ten times, and taps an aid kit between steps. Pause checks that `TimeLabel` is frozen while paused and moves once the settings close. The challenge test compares the exact set of top-level panels, so a stray panel will fail it.

The mercenary test only waits and never fires. It asserts that ChoosePathPanel appears while BattleComboPanel never does, which shows the wave fell to Hawk and not to the player. The swap test buys the Longshot Rifle by its colour-tagged display name, because that is how weapon slots are keyed.

Along the way I have to remove the leftover `TMPDEBUG` console writes in the marker handlers, since they would pollute the screen text the assertions read. I should also check that `BattleTests.ShootRound` still waits at each enemy cover, because `Round` and the rampage loop rely on it.